The EF query test builds its Entity SQL parameter with the fully qualified System.Data.Objects.ObjectParameter, while everything else in the file relies on using directives. The wanted outcome is shorter, consistent code in that test with no change in behaviour.

Right now the test loops over entity sets, splits each name on '.', and runs CreateQuery<long> with an Entity SQL string that filters on e.{1} > @low AND e.{1} < 30. The @low value comes from an ObjectParameter written out with its full namespace, System.Data.Objects, while the file already has using directives for System.Data and System.Data.EntityClient. That inline qualification is noise and does not match how the rest of the file refers to types. I'll add a using for System.Data.Objects and shorten the constructor call to ObjectParameter("low", 21L). Another option is an alias for that one type, but a plain namespace import fits the existing style. It is also the same namespace the context's CreateQuery comes from, so more references to it read cleanly.

The edge case to check is ambiguity. If some other imported namespace, or the generated northwind types, also declares an ObjectParameter, the short name won't compile. The build will show that. Behaviour stays the same: the same parameter name "low" and the same long value 21L. So the existing assertions on the expected arrays and on "Customer 22" stay as they are and remain the check. In a related file an assertion on OrderDetails.CreateOrderDetails is dropped. It is separate from this cleanup, and I don't depend on it here.